A deduction line printed with the minus sign attached after the amount (for example "Nachlass 3,75-") is not recognised as a deduction. It is lost from the invoice's deductions, even though other minus notations work. It should count as a deduction like the other forms, so net and gross totals still reconcile.

Right now AbzugErkenner's negative-amount check accepts three forms. The first is a minus attached in front, matched by MinusGeld. The other two are a separate "-" token before or after a token that Geld matches. The comment claims a trailing minus attached to the amount is covered by Geld together with a separate "-". That doesn't help when the last token is "3,75-" on its own with no separate dash, so such a line fails istMinusBetrag and is rejected. I'll add a fourth case: the last token ends with '-' and Geld matches it. This only works if Geld accepts the trailing dash, which the old comment probably assumes but I should confirm. Reusing Geld seems better than changing MinusGeld, because MinusGeld's shape for the leading form is unclear. I'll also update the comment to list four forms.

The test should build a PDF with an Abzug of ("Nachlass", "3,75-"). It should check that Abzuege holds exactly 3.75, positive. It should also check that NettoGesamt stays 71.25 and BruttoGesamt stays 84.79. For that, the test PDF helper needs an optional deduction line placed between the table and the net amount.